The setters on the correlation-edge matcher's parameter wrapper (EdgeThreshold, NmsLength, RegionWidth, RegionHeight, SigmoidK, VarThreshold) throw a CFviException when the native side rejects a value. They name the error with a PascalCase member, ErrorCode.InvalidParameter. The error-code constants the FVIL layer uses elsewhere are upper-case names on FVIL.ErrorCode, such as INVALID_PARAMETER and INVALID_OBJECT. A rejected value should be reported with that same invalid-parameter code, spelled the way the rest of the library spells it, so the wrapper builds and callers can compare the code they catch against the shared constant.

Each setter in this wrapper works the same way. It casts Body to a FVCL.FPM.CFvFPMParamCorrelationEdge pointer and calls the matching NativeMethods.ParamCorrelationEdge_Set* function. If that call returns false, it throws CFviException with ErrorCode.InvalidParameter and a location string such as "FVIL::FPM::CFviFPMParamCorrelationEdge::EdgeThreshold::set". The code that goes in alongside this, for example _OpenPattern, already uses FVIL.ErrorCode.HAVE_NOT_IMAGE. The Sobel parameter wrapper and the Validate methods are moving to FVIL.ErrorCode.INVALID_PARAMETER and INVALID_OBJECT. So the upper-case, fully qualified form is the convention, and the PascalCase member probably no longer resolves to the intended constant.

I will qualify the name fully as FVIL.ErrorCode and not rely on a bare ErrorCode. This code sits inside namespace FVIL.FPM, and a short name could bind to some other ErrorCode type in scope. Writing out the full name removes that ambiguity and matches the sibling files. I will not add a local alias or a helper method. The pattern is a one-line throw per setter, and the Sobel and Validate call sites get the same literal replacement. Keeping the edits uniform keeps the code easy to compare across files.

Only the error-code expression changes. The native calls, the false-return check, the location strings and the comment about the stored value staying whatever the native side keeps all stay as they are. There are six setters in this file, so all six throws need updating; missing one would leave the old name behind. I should also search the project for any remaining ErrorCode.InvalidParameter or ErrorCode.InvalidObject and update them the same way. I still need to check how FVIL.ErrorCode.INVALID_PARAMETER relates to the literal 11 that the new Check helper in CFviFPM passes. If they are meant to match, a mismatch there is worth noting, but it is outside this file.

A test should set an out-of-range value on each of the six properties, whichever values the native side rejects. It should assert that a CFviException is thrown, that its code equals FVIL.ErrorCode.INVALID_PARAMETER, and that its message carries the matching "::set" location string. Another test should set an accepted value and check that no exception is thrown and the getter reads that value back.